The filter enum's members are being renamed, and the code that loads saved filters still refers to the old names, so the build breaks. The behaviour must not change: the two control screens (purchase control and e-invoice control) still get only preset filters, never saved ones.

Right now the loader only builds a ParameterBag with Filter_Type and reads saved filters from the database when serviceRequest.FilterType is neither Alim_Kontrol nor Efatura_Gelen_Giden_Kontrol. With the enum renamed, those two become AlimKontrol and EDepoFatura. GetDefaultFilters needs the same update: EFatura_Alis and EFatura_Satis become Alim and Satis, and the two control types map to the new names. I only swap the names in the condition and keep its shape. Comparing against raw integers would drop the link to the enum, so I don't. The comment above the condition still names the old members; it stays as it is for now and can be aligned later.

One thing I still need to check is whether the renamed members keep their integer values. Filter_Type is stored and compared as an int, so if the numbers changed, existing saved filters would attach to the wrong screen. A test should confirm that the two control types return only presets and skip the database, while other types such as Alim still read saved filters.